The order list fails to load when any order has no scheduled shipping date (预约发货日期): the empty value cannot be turned into a date, so the query errors out. Those orders should load and show a blank in that column. Exporting to CSV also has problems. Saving over an existing file appends to it instead of replacing it. Addresses or product names that contain commas or double quotes shift the columns in the output. If a write fails partway, the file stays locked. The export should produce a clean file with every value kept in its own column.

Four query paths fill the list view through fillLv, and each one converts the scheduled shipping date the same way. It calls ToString on the sales_pre_express_date cell, passes that to Convert.ToDateTime, and then takes ToShortDateString. When the column is NULL in the database, the cell holds DBNull and ToString returns an empty string. Convert.ToDateTime throws a FormatException on "", so one undated order breaks the whole load. That explains the failure users see whenever some orders have no scheduled date yet.

I don't want to patch the same expression in four places. I'll add one small static helper that returns "" for an empty value and otherwise does the same conversion as before, then call it at all four sites. The check is only for the empty string, because that is the only form a NULL takes after ToString here. A value that is non-empty but not a valid date would still throw. Nothing indicates the column holds such values, and hiding bad data by swallowing the parse error doesn't seem right. I'm leaving that case alone for now.

The export has three separate bugs. First, the StreamWriter is opened with append set to true. Choosing an existing file in the save dialog therefore tacks a second header and a second copy of the rows onto the old contents. The dialog is asking which file to save to, so false is clearly the intended behaviour. Second, every field is joined with bare commas. Delivery addresses and product descriptions can easily contain commas, and that shifts every later column. Third, the writer is created inside the try block and closed only on the success path. If an exception is thrown mid-write, the catch shows the message box but the handle stays open, and the file stays locked until the writer is collected.

For quoting, I'll wrap every field in double quotes and double any quote characters inside the value. That is the standard CSV escape, and it handles embedded commas and line breaks too. Quoting only the fields that need it would mean a per-value check that saves nothing here. I'll put this in a second helper and apply it to all seventeen subitems. The header stays as it is: its names contain no commas or quotes, and its comment already ties it to the column order. ListViewSubItem.Text probably never returns null, so I won't add a null guard there. That is worth confirming, though, because Replace would throw on null.

To fix the leak, I'll declare the writer before the try block, initialise it to null, and close it in a finally block whenever it is non-null. The existing Close inside the try can stay. Closing an already-closed StreamWriter is harmless, and keeping it flushes the file before any code that follows it on the success path. I could use a using block instead, but the finally version changes the surrounding structure less and keeps the current catch and message untouched. Encoding.Default and the row order are unchanged.

Tests should cover these cases. An order whose sales_pre_express_date is NULL loads in every one of the four query paths and shows a blank cell. A normal date still displays as a short date. In the export, an address containing a comma and a product name containing a double quote each come back as a single, exact field when the file is read. Exporting twice to the same path leaves one header and one set of rows. A write that fails partway leaves the file unlocked, so it can be opened or deleted straight away.